On the misc voucher list screen, the first filter text box holds the voucher number, and `LoadData` reads it as the voucher number. Yet the control is named `txtRefNo`, which suggests a reference number and can be confused with the separate document-no box (`txtDocNo`). Give it a name that matches what it holds, and keep the tests working.

In `frmMiscVoucherList`, `LoadData` copies `txtRefNo.Text` into `sVouNo` and takes `sRef` from `txtDocNo`. So the "RefNo" name points at the wrong concept, and anyone reading the filter logic has to work out which box is which. Renaming it to `txtVoucherNo` makes it clear. I am renaming only, not moving fields around, so the location, tab index, fore colour, panel membership and filter behaviour all stay as they are. The designer code has to change in every place: the field declaration, the instantiation, the `plnFind.Controls.Add` call, the property block including `Name`, and the read in `LoadData`.

The tests look up controls by name through `Ctl<TextBox>(list, "...")`, so a stale string there would fail at runtime rather than at compile time. The `Select` helper and the SCN/document-no case both clear or set this box, and both need the new name. Other places probably still refer to "txtRefNo" by string and still need a search. Once they are updated, the existing assertions pin the behaviour: filtering by voucher no returns exactly that row, and a blank voucher no with SCN and doc no still filters correctly.